The leaderboards dialog is hard to read. The fish-weight grid's row count divides by a bare 3 that hides that it means cells per row. A local named `gameObject` inside the row-creation loop shadows the component's own `gameObject` property, and the wait-dialog callback uses a vague `component` variable. These should read clearly, in line with the readability cleanup elsewhere in the codebase. Behaviour must stay exactly the same: the same row count and the same wait message.

Today the dialog fetches the FishWeight leaderboards for the lake and computes `rowCount` as the ceiling of the count divided by 3f. It then clones the first child of `FishSelector` until there are enough rows, and handles the surplus children from `rowCount` up to `childCount`. The 3 is the number of fish cells in each row, but nothing says so. The same literal probably matters wherever the cells inside a row are filled, so one named per-row value (I'll use `CellsPerRow`) keeps those places in agreement. I still need to check whether that value already exists in the class or whether I declare it here. It must equal 3. If it is an int, the division stays floating point because the numerator is already cast to float, so the ceiling behaves as before.

The clone loop's local `gameObject` shadows the MonoBehaviour property, which is easy to misread. I'll rename it `row`. In the profile-loading callback, `component` becomes `waitDialog`. The title is still cleared and the message stays "Loading Player Profile...". This matches the parallel cleanup that swaps raw degree-to-radian and epsilon literals for `Mathf.Deg2Rad` and `float.Epsilon`. A test should pin the row count for leaderboard counts of 0, 3 and 4: zero, one and two rows respectively.